Optional (default-valued) parameters appear across public methods and constructors in the codebase. One example is the `openMap` argument of `DeckUnitView.Initialize`. We want these replaced with explicit overloads, so callers choose a shorter or longer form. Call sites should no longer depend on compiler-inserted defaults. This keeps signatures clear and stable for every caller.

Today `DeckUnitView.Initialize` takes five required arguments and an optional `Action<Point> openMap = null`. It forwards everything to the longer `Initialize` overload with `CardCharacter.Role.ATTACK` and the two `TermDefinition.Instance.DragHere...` strings. With a default value, the `null` is baked into each calling site at compile time. It also mixes awkwardly with the other `Initialize` overloads. The same pattern is being cleaned up elsewhere, such as `DeckView.CreateSortDialog`, `RewardItemTextureView.SetData` and the `ButtonStruct` constructors. Those all move to explicit overloads.

I'll add a five-parameter overload that calls the six-parameter one with `null`. I'll also make `openMap` a required parameter. Existing calls that omit `openMap` should then still bind to the short form, and calls that pass it keep the long form. I still need to check that no call uses named arguments, and that the new overload is not ambiguous with the role-taking `Initialize`. A test should confirm that both forms behave the same when `openMap` is null.